On the user form's shortcut tab, a shortcut slot can be filled but cannot be cleared from its row. The buttons beside each shortcut combo box appear to do nothing. Users need a way to empty a row, like Sil does in A_KISAYOL, so that after saving, that shortcut's row is gone from tbl_kisayol for the user.

The shortcut tab on KULLANICI has fifteen combo boxes, K_ComboBox1 through K_ComboBox15, with buttons K_Button4 through K_Button18 beside them. As far as I can tell from the form code, those buttons have no click handling, so a user cannot empty a row. The per-row button should reset its own combo box to index 0, the empty entry, the same way A_KISAYOL's Sil works. I'm relying on SimpleButton4 (Kaydet) already skipping empty boxes and rewriting the user's rows, so a cleared box simply disappears from tbl_kisayol. I still need to confirm how Kaydet clears the old rows before it writes.

I'll use a single handler wired to all fifteen Click events. It maps the sender to its index in a button array, then picks the matching box from Kisayol_Kutulari(). That is less code than fifteen separate handlers. It guards against an unknown sender and against a box with no items. The test has to show that clearing the first row and saving leaves exactly one row, and that this row's a_sira is 2. The a_sira value proves the other row keeps its original position and is not renumbered.